Tests that inherit from the shared play-test base cannot drive a battle today. The game's statics survive from one level to the next, as they did in the engine, so one test leaks state into the next. That includes the connection and camera flags, experience gains, the battle arena, survival progress and the random generators. What is wanted is for each test to start from a clean, seeded game. Tests should also be able to enter the battle level, script the enemy's moves, tap player one's, and wait for the round's result.

The base constructor sets the save path and puts Game.Mode to Arcade, then calls Scenes.Boot. Everything else on the Game, Survival and BattleController statics carries over from whatever test ran before. Battle outcomes rest on BattleController.battleRandom and UnityEngine.Random, so unless both are seeded per test, results depend on run order. I reset isConnected and isCameraReady, the three experience gains, and BattleArena. I set Survival's node index to 0 and progress to 1. I seed both randoms with fixed values. A test that needs something else, like SurvivalPickReassignsTheEnemy setting Game.Mode and CurrentNodeProgress, overrides these after base construction.

Battles run over many frames, so I need a way to wait. WaitFor steps StandIn with Scenes.Frame until a condition holds, capped at 3000 frames, then asserts it. That turns a hang into a failure. Battle() loads level 3. In multiplayer it also waits and sends OnEnemyReady, because the battle probably waits for the opponent. Then it waits until the manager reaches BattleStates.Select. Round waits for Select and for ActionParent to exist. It copies the enemy's three moves straight into BattleController.P2Action instead of going through an AI, then taps each move through Scenes.Input. Three builds a uniform move array. WaitForResult waits for characterPanel.

Taps on ActionParent must reach the battle script. The input path in Scenes changes with this: it walks up to the first parent with a matching method and sends the message there, so each tap should land there too, though that needs checking. Tests should pin down that a seeded round gives the same result every time, and that statics from an earlier test never change a later one.